With a non-octave equivalence span, such as a pitch class built with ratio 3, asking for the next conformed class can return the input's own class instead of a higher one, like 2.5 after 1. The own class should only win when nothing else is available, whatever the span.

In the scoring used for the next-conformed lookup, each candidate's ratio to the value is conformed by eqRatio, and ArgMin picks the smallest score. A class equal to the value is currently given a fixed score of 2, which stops it from being its own successor. That constant is only correct for spans no wider than an octave. With eqRatio 3, conformed ratios presumably fall between 1 and 3. So a real successor at 2.5 scores higher than the own class at 2, and 1 ends up following itself. The cause is tying the sentinel to the octave. I will score the own class as eqRatio, which sits above any conformed ratio for any span. If the own class is the only candidate, it still wins. GetPreviousConformed probably uses similar logic, so it still needs a look for the same kind of hard-coded constant.

The comment needs to be reworded to match. The tests should check that PitchClass.New(3, 1) steps to 2.5 rather than 1. They should also pin the smallest-interval results for GetSmallestIntervalTo and GetSmallestIntervalFrom with Reverse, as 0.75 and 1.2, next to the existing octave cases.